The misc tests open the options popup by calling the option HUD widget's OnClick method directly. That skips the real button, so a broken wiring between the button and its handler would not fail any test. The tests should open the popup the way a player does, by tapping the HUD widget's button. Then both the wiring and the popup's behaviour are checked.

Today the options tests get the GeneralHudOption from the scene and call _hud.OnClick() themselves, both to open the popup at first and to reopen it after the values are saved. The transfer-code test does the same before it reaches OptionPopupTransfer. Because of this, nothing checks that the widget's button is actually hooked to OnClick. The scene setup in the other file now wires this generally: any component whose type name starts with "GeneralHud", that has a reachable "button", and that has a parameterless OnClick gets that method joined to the button's onClick. The old per-widget entry for GeneralHudGacha goes away. The Join helper also learns to call handlers with optional parameters using their default values. So every call site here should tap _hud.button through GameWorld.Tap rather than call the handler directly.

Most assertions stay the same. The popup still opens with the saved BGM, SE and finger-offset values. On reopening it shows 0.3 for BGM and the time-sale push toggle off, and GameWorld.Errors stays empty. If the general rule fails to bind GeneralHudOption's button, the cast of GeneralRoot.popup.currentPopup to OptionPopupOption should fail right away. That failure is the real wiring check. I'll keep the OnClick_Transfer call on the popup as it is for now.